Calling Bolded on a font changes the original font: it becomes bold too, and anything else that holds that font changes with it. Bolded should leave the original untouched and return a separate bold font with the same face, size, charset and other styles.

Right now M_Bolded starts from the None font link and then uses Object_assign_hard to point result at THIS.hard_link.Obj. That is the same object, not a copy. M_Set_styles then runs on it, so the receiver is restyled in place. The styles string is built from F_Bold, F_Italic, F_Underline and F_Strikeout plus "B", and the returned reference is the caller's own font. So any code that shares that font suddenly draws in bold.

The fix is to build a fresh object with C_Font.M_New_font, using the current F_Face and F_Size, and to copy F_Charset through the write accessor. After that, the existing M_Set_styles call can apply the combined style string to the new font. I am copying only face, size, charset and styles. If C_Font has other state that M_New_font does not set, it still needs a look. A test should check that the original font's F_Bold stays unchanged, and that the result is a different object. It should also check that the result is bold, keeps face, size and charset, and keeps italic, underline and strikeout.